The payment-receipt form's partial class refers to the same state under several unclear or stale names. Its code for the payments list, the branch lookup object and the "first load" flag does not agree with the rest of the class, which has already moved to single, descriptive members. Payment replacement, branch resolution from a tagged control and the early-exit check on the grid all have to work against the same shared state as the other parts of the form. The form should then build and behave consistently, and the code should be readable for whoever maintains it next.

Right now this part of the form reads and writes the payments through `va`, resolves branches through `xa.GetSucursal`, and guards the grid handler with `Me.Fa`. The other parts of `xFEC1130012` are moving away from those short names. They drop the separate `PagosList`, `RecepcionPagosBAL` and `SucursalBAL` fields, iterate `ProcPagos`, call `PG_SurcursalBAL.GetSucursal`, and test `FaFlag`. If this file keeps the old names, the partial class either fails to resolve members or, worse, touches a different list from the one the rest of the form fills. `ReemplazarPago` would then update an entry the grid never shows.

The fix is to point every reference here at the same members the rest of the class uses. In `ReemplazarPago` every field copy goes to `ProcPagos(index)`: `CadPago` through `TotalPropina`, plus `Monto` and `Documentos`. `PagoInfoExtra(index) = za` stays as it is, so the same index pairs a payment with its extra data, just as the append path in the other file adds to both lists together. The branch lookup from `sender.Tag` goes through `PG_SurcursalBAL`. The grid guard becomes `Not (focusedRowIndex >= 0 Or Me.FaFlag)`, so it still exits only when there is no focused row and the flag is clear. I could keep `va` as an alias property over `ProcPagos`, but that leaves two names for one list, and that is the confusion that caused this. A single name is cleaner.

I keep the behaviour of `ReemplazarPago` as it is. The entry is still changed in place, so anyone holding `ProcPagos(index)` sees the new values. `Monto` still goes through `CDbl` and back to text, so "100.50" becomes "100.5", and text that cannot be converted still throws. The old `Documentos` list is still cleared before it is replaced, so any other holder of that list sees it empty. There is one thing I should check before relying on this. If `pagoNuevo.Documentos` is ever the very same list object as the current entry's, the `Clear()` empties it before the assignment. Also, the other file now calls `ReemplazarPago` with `rowCount`, which stays 0 when `FaFlag` is set, so the index has to be valid in both lists at that point.

The branch lookup keeps its current behaviour. If `GetSucursal` returns Nothing, `SucursalIDAux` keeps whatever it held before. Only a match overwrites it with `wa.Id`. The same pattern shows up in the other file, where a failed lookup keeps the previous `PF_SucursalInfo`.

Beyond this file, the other partial files have to agree. `Da` becomes `OperacionReturnedList`, which is now initialised with `New` so the `For Each` does not hit Nothing. `hasSplashScreen` becomes `SplashScreenManager1`. `PagosList` becomes `ProcPagos`. The `Handles MyBase.Load` on `BtnAgregarPago_ItemClick` has to go, because an item-click handler should not run on form load. I still need to confirm that `ProcPagos`, `FaFlag` and `PG_SurcursalBAL` are declared once, with the intended types, in the designer or another partial file. I also need to search the project for any leftover `va`, `xa` or `Fa` uses.

A test should pin down a few things. `ReemplazarPago` must update the entry already in `ProcPagos` at the given index, not a separate list, and must leave `PagoInfoExtra` aligned at that index. `Monto` normalisation ("100.50" to "100.5") must still happen. A branch tag with no match must leave `SucursalIDAux` unchanged, and a match must set it. The grid handler must exit when no row is focused and `FaFlag` is false, and must continue when either holds. The form should also load without firing the add-payment handler.